The settings dialog no longer builds. The main window's members were renamed: the application object, the settings file and the folder-path expansion helper now have different names, and the dialog still uses the old ones. It needs to work against the current main window with no change in behaviour: fill the lists, reload and clone the settings, and save on OK.

Separately, a tab that the name-to-index mapping does not list is always treated as the Common tab. Its controls are then exported under the wrong tab. Each tab should map to its own index.

The dialog reaches into the main window in many places. Printer tray and paper lists come from `_mainWin.thisApp.printerInfo`. Cover pages and file presets come from `thisApp`. The file-type lookup for helper keys uses `thisApp.fileInfo`. The output-folder picker is given `_mainWin.ExpandFolderPath`. The background worker calls `_mainWin.iniFile.Reload()`, then `Clone(null)` and `GetInstallTimeDefaultIni(_mainWin)`. The OK handler calls `_mainWin.iniFile.Save()`. The main window now exposes these as `app`, `settings` and `Macro`. Other files that use the window are being moved to the same names: the print settings page reads trays through `window.app.printerInfo`, and the settings class loads through `printProcessor`. So I'm updating every reference in this dialog to match.

I'm keeping this a pure rename. The calls stay the same, and so do their arguments and order: the -3 that drops the page-size-based tray from one list, the -2 and -1 defaults, and the `ContextIdle` dispatch that lets the busy indicator draw first. The settings class gains a `Reload` that clears and re-reads from `FilePath` without pushing values into the window. That matches how the dialog uses it: it edits `_settings` as a copy and applies it only on OK through `SetNewConfig` and `Save`. `Macro` takes the place of `ExpandFolderPath` as the delegate handed to `AddFolderPicker`. I still need to check that its signature fits the delegate the picker expects. If it doesn't, the build will say so.

The second problem is in `to_int`. It maps a `TabItem` by name through a switch: the print engine tab gives 2 and the file extension aliases tab gives 3. Any name not in the switch falls to `return 0`, so that tab's controls are exported as if they were Common. That is wrong for any tab added or renamed without updating the switch. The OK path already calls `save_from_controls(Tab_cnt.SelectedIndex)`, which means position in `Tab_cnt` is the index the save routine expects. So the better fallback is the tab's own position, `Tab_cnt.Items.IndexOf(Tabitem)`. The named cases stay as they are, so listed tabs keep their explicit indices.

I considered dropping the switch and always using the position. I'm keeping the named cases because they document the intended mapping, and they stay right even if the tab order shifts. The position fallback only covers names the switch misses. One edge case is a `TabItem` that is not in `Tab_cnt` at all: `IndexOf` gives -1, which would be an invalid index, so I clamp it with `Math.Max(0, …)`. That keeps the old behaviour of falling back to Common in that case. The doc comment above `to_int` also needs rewriting, since it currently says unlisted names give 0.

Beyond this file, every other consumer of the old member names has to move too. That includes the estimation report window's use of `printProcessor` and the report kind enum, and the settings loader's `log` and `printProcessor`. Those are handled alongside. Anything still using `thisApp`, `iniFile` or `ExpandFolderPath` will fail to compile, which makes the sweep easy to check.

A test should open the dialog and confirm the tray and paper lists are filled from the app's printer info and the cover-page list from the app. It should confirm the output-folder picker expands paths through `Macro`. After OK, the saved file should hold the edited values, and cancelling should leave the file unchanged. For `to_int`, a test should pin three things: listed names return their fixed indices, an unlisted tab returns its position in `Tab_cnt`, and a tab outside `Tab_cnt` returns 0.